The slot game tests start auto-spin by clicking a count on the auto panel directly, without first opening that panel the way a player would with the auto button. The tests should follow the real player path. The winning-spin test should also check that the screen shows the symbol on the reels, not just the internal cell values, so a display bug gets caught.

Right now AutoSpinsForTheCountPickedUntilStopped clicks MainGame/autoPanelObj/10 and then MainGame/spinBtn. In the game the auto panel is probably closed until MainGame/autoBtn is pressed, so the test skips a step no player can skip. If the harness stops accepting clicks on objects a player cannot reach, this test breaks. I am adding "click MainGame/autoBtn" in front of the count click. I prefer that to forcing the panel open from the test, because the test should not depend on the panel's internal state. The G4, G5, G6 and G7 auto-spin tests change the same way. The shop tests now assert indexed paths such as goldItemPref(Clone)[4], which suggests the screen dump now numbers siblings that share a name. The spin counts and autoTxt checks stay as they are.

For the reels, the win test only compares Cell values, which come from the model. I also want it to check what is drawn: column 4, row 0, slot 2 should show symbol6 in the MainGame/columnCtrl dump. I am not sure whether the dump puts a symbol6(Clone) child under that path, so I make that segment optional in a regex rather than hard-coding one form. The test still requires the text "symbol6".